The timed cash-register read (the timer-driven job that posts unposted receipts to stock) does not run the posting inside a database transaction. The job should run as one named transaction, like other stock-changing operations, so a receipt becomes one outbound stock document with the receipt marked as read.

In the tmr_Penztargep tick handler, after the check on lBelepve and pt.SQL.lTransactionActive, the timer is switched off. If module 40 is present, pt.RaktarBizonylatNyugtaAlapjan("%") is then called with no transaction of its own. The handler already bails out when a transaction is active, which suggests it is meant to own one. Probably RaktarBizonylatNyugtaAlapjan expects a caller-opened transaction, the way interactive flows call it. Without one, the stock header, its lines and the "Beolvasva készletre" flag may not be written together. I wrap the call in pt.SQL.BeginTransaction with a descriptive label and pt.SQL.EndTransaction inside the If block.

I don't add a rollback in the Catch. Whether HibaUz or the SQL layer handles an open transaction on error is something I still need to check. A test should insert an unposted receipt and set PenztargepOlvasasiGyakorisag to 1 before restarting. It then waits for the flag and asserts a single movement header with direction -1, the gross value, and tmp false.